The node models in the UI core use a partly qualified `Enums.Street` for their `Street` property. That name depends on how the surrounding namespaces resolve, so it can stop compiling or bind to the wrong type as new model namespaces are added. It should always mean the poker `Street` enum.

`NodeChildItem` and `NodeDecisionItem` both declare `Street` as `Enums.Street`. The compiler resolves that name by first looking for an `Enums` namespace inside the enclosing namespaces, and only then through the using directives. As more namespaces grow around the UI core models (Cardle types under `Belrirel.Core.Models`, for example), an `Enums` namespace could appear on that path. Probably one already does, or will soon. If so, `Enums.Street` stops resolving or points at the wrong place.

I'm qualifying the name as `Poker.Enums.Street` in both classes. It is a small change and keeps the current style. I could instead add `using Poker.Enums` and write a bare `Street`, since a property and its type may share a name. `global::` would be the most robust option. `Poker.Enums` still rests on nothing named `Poker` existing under `Belrirel`, so that assumption needs checking. Only the type reference moves. The property's getter, setter and change notification stay as they are.

Other `Enums.X` usages in the project probably need the same look. The real check is that the UI core and the test project compile together. The new `PokerTableModel` and `RangeDisplay` tests, which import `Poker.Enums` directly, should build and pass against these models.